The event-template invoice test seeds a retained-earnings default account with a hard-coded account id, 11, before it builds an invoice from a template. That setup looks unrelated to what the test checks: customer, line tax and the action record. It also ties the test to setup-service internals. Remove it, and tidy the now-unused usings in this and related test files.

Right now InvoiceFromTemplate_HasTheCustomerAndTheLinesTax_AndTheActionRecordsIt casts Service<IDefaultAccountSettingsService>() to ISAPIDefaultAccountSettingsService and calls UpdateOrInsertDefaultAccount(DefaultAccountSettingType.RetainedEarnings, 11). Only then does it create the "Harbour Cafe" customer. The test asserts on the customer, the line tax and the recorded action. None of those obviously depend on a retained-earnings default. So I am dropping the call rather than moving it into shared fixture setup. If the invoice path really needs that default, the fixture or seed data should probably provide it, and I still need to confirm that.

With the call gone, the cast and enum no longer need VALNEVIK.Huxley.API.Core, VALNEVIK.Huxley.API.Services.Core or VALNEVIK.Huxley.Services.API.Core here, so those usings go. Two sibling test files carry similar stale usings, and I will trim them too. The test itself should still pass with its existing assertions and no default-account seeding. If it does, that would confirm the invoice-from-template flow does not rely on that setting.